When a file upload is refused with a 400 and an empty response body, the upload request is left with no bad-request model. Asking it for its bad-request error then does not give the user the usual generic error text. It should.

Today HandleBadRequest reads the body and assigns BadRequestModel from JsonConvert.DeserializeObject on a background task. For an empty string, Json.NET returns null rather than throwing, so BadRequestModel ends up null even though the method returns true. Whatever reads it afterwards, probably GetBadRequestError, then either dereferences null or has nothing useful to show.

I could add null checks in every reader, but falling back at the point of assignment is simpler. If deserialization yields null, I store a BadRequestModel whose Message is StaticLang.Get("GenericError"). That way every consumer sees a populated model, and a 400 with no ModelState reports that message. I'll also update the comment to say an empty body gives the generic message. The test should point a FileUploadRequest at a listener answering 400 with an empty body, then assert that Upload returns false and that GetBadRequestError equals the generic error text.